The audit-log option read in CLDRETIPT (and similar option reads in other classes) does not yet follow the full settings-lookup convention for a blank, unset value and for the fallback. Align these reads with that convention so unset options resolve predictably and consistently everywhere.

Today, both places in CLDRETIPT read ScriviActlog through GetSettingBus with only the program, section, ".", key and default "0". They then treat a single space as "unset for this program", falling back to oApp.ScriviActlogD, and anything other than "-1" keeps the audit log off. CLDPRELMP reads EscludiAccontiInElab the same short way and feeds it straight into CBool. CBool would choke on a blank string, so how blanks are handled matters there.

I plan to pass two more arguments, " " and "0", at every one of these calls. The same pair goes in each place so that all callers describe the blank and fallback handling identically. I still need to confirm in GetSettingBus exactly what those parameters mean. In particular, I need to check that the " " check in CLDRETIPT can still be reached, and that CLDPRELMP never gets a blank. A test should cover an unset key, a blank value and "-1".